The Registration entry in the ProMenu is greyed out once the program is registered, so registered users see a dead menu item and cannot reach that action at all. The item should stay enabled in both states. While unregistered it should read "Register ProPresenter..." to invite registration, and once registered it should show the action's normal label.

Right now, when the action is `actions.ProMenu.Registration`, I bind the item's `IsEnabledProperty` to `IsRegistered` through a small inverting converter. Registering the program therefore just switches the item off. The item stays useful in both states, so what should depend on the registration state is its text, not whether it is enabled. I'll bind `HeaderedItemsControl.HeaderProperty` to `IsRegistered` instead. A converter built with `action.Label` returns that label when the value is `true` and "Register ProPresenter..." otherwise. This binding probably takes over whatever header the item got from the label earlier, which is what I want.

I'm using `value is true` rather than the old bool check. A null or non-bool value, such as before the data context is set, falls back to the register prompt. `ConvertBack` has no sensible inverse for a header string, so it throws `NotSupportedException` rather than pretending. Once `UIElement` is gone the `System.Windows` using becomes unused, so I drop it. A test should check three things: the header equals the action label when `IsRegistered` is true, it shows "Register ProPresenter..." when it is false or unset, and the item stays enabled either way.